The EraRegion configuration serializer knows its XML file name but never keeps any rows, so game code has no way to read era-region data. The rows should be loaded, the serializer should report when it is empty, it should release the rows on teardown, and callers should be able to get every entry as a list.

Today DEraRegionSer only exposes FileName through GetXMLName("EraRegion"). It does not override OnLogicExportXml, DataIsEmpty or Destroy. That means every parsed row is dropped and nothing can query it. The neighbouring serializers I'm filling in, such as DServerKindSer and DFormationSer, all follow one pattern. Each has a [SerializeField] array named mArrays, sized from iMaxRows on the first row and filled at iRow. DataIsEmpty reports whether the array is null, and Destroy clears it before calling base.Destroy. I'll copy that pattern here so the loader treats every table the same way.

For access, era regions have no obvious lookup key, so I'll add GetEraRegionInfo to return a fresh list of every element, the same as DServerKindSer.GetList. It returns an empty list when nothing is loaded. Any unfilled slots would come through as nulls, because AddRange does not filter them. This needs System.Collections.Generic. A test should load a few rows and check the count and order, check DataIsEmpty before and after loading, and check that Destroy clears the data.